The safe-driving bonus on a job shrinks the more traffic rules the driver keeps. Passing signs correctly should never cost money: a job where every rule is kept should retain its full safe-driving bonus, and only broken rules should reduce it.

In SecureDrivingBonus, trafficRulesOkFactor divides Props.GD_JOB_SECURE_DRIVING_BONUS by trafficRulesTotal * trafficRulesOk, clamped to at least 1. Every kept rule therefore raises both terms of that product and makes the divisor grow, so a driver who keeps two of two signs gets a quarter of the factor they had before reaching any sign. That is backwards. What should scale the penalty is the number of broken rules, trafficRulesTotal - trafficRulesOk. Clamping that to at least 1 keeps the division defined when nothing is broken, and it makes zero and one violations give the same full factor, just as the accident factor already treats zero and one accidents alike.

Only that one expression changes. The accident and distance factors stay as they are. The J26 test in DrivingTests should read job.SecureDrivingBonus right after the job starts and assert that it is unchanged once both signs are kept and the light bump counts as an accident. That pins down that kept rules no longer lower the bonus.